The login form has three problems. First, the password check probably accepts the MD5 value a user's password is stored as, when only the real password should let them in. Second, the "remote server settings" menu on the login screen opens the head-office connection dialog for anyone, but it should open only when the super user's name and password are entered. Third, a successful login probably leaves the password in the registry and fills it in the next time the form opens. These matter because only the right people should get past the login screen and change where the till connects.

I think the password comparison in frmLogin treats what is typed and what is stored as interchangeable. If so, typing the stored MD5 string itself, for example the hash of "456" for user 1002, passes the check. I need to confirm this in the login code. The fix is to hash the input once and compare only that against the stored value. The existing wrong-password test should then gain a third case: 1002 logging in with Md5For32("456") as the password. It must return Cancel and show the same "提示|输入的用户密码错误!" prompt that an ordinary wrong password gets. That keeps the message list in one order across all three failures.

The tsm_RmoSet_Click handler opens frmConnectToRmo without looking at textBox1 and textBox2. It should require the super user. If the user name is right but the password is wrong (8888 with 123), it should show "请输入超级用户名和密码！" with an empty caption and open nothing. With the right password it should open the dialog exactly once. The handler is private, so the test calls it through reflection. Because the dialog is modal, a short timer has to find any open frmConnectToRmo, count it and close it, or the test hangs. MessageBoxWatcher records the prompt.

On a successful login, the code probably writes the password to the registry next to the username and then pre-fills textBox2 from it. I want the login to write only the user ID, to Set.Ini and the registry as now, and the reopened form to show an empty password box. The existing test should assert that RegistryHelper.ReadValue("password") is null and that textBox2 is "". Because those tests read the registry, RegistryHelper.EnsureSubKeyExists is also changing so that a plain read does not need write access when the key already exists. I still need to decide whether a password already stored by older builds should be deleted.